If checking whether the installed DSA version is current, or downloading the installer, throws during a self-update, the service stays marked as "updating" for the rest of its life. Every later self-update request, whether explicit or from polling, is then treated as already in progress and silently does nothing. The service should clear its in-progress state whenever these steps fail with an exception and still let the exception propagate. That way a transient failure does not stop all future updates until the service restarts.

`SelfUpdateAsync` and `SelfUpdateViaPoll` both guard their work with `_isUpdating` under `_selfUpdateLock`. On the handled failure paths, such as a failed server-version fetch or a `downloadResult` other than `SelfUpdateResult.Success`, the code takes the lock and resets `_isUpdating` before returning. Two calls are left uncovered: `SelfUpdateController.IsUpToDate(latestDsaVersion, Common.DsaVersion, settings)` and the awaited `DownloadInstallerIfNeeded(installerEnv, latestDsaVersion)`. If either throws, for example from a malformed version string, a network error or a file I/O error, the exception leaves the method with the flag still true. Every later attempt then looks like a concurrent update.

I plan to wrap each of those calls in its own try/catch. The catch takes `_selfUpdateLock`, sets `_isUpdating = false` and rethrows with a bare `throw;`, so callers still see the original exception and stack trace. The alternative is one try/finally around the whole method body. I'm not choosing it because the success path probably hands off to an installer while deliberately leaving `_isUpdating` set. A blanket finally would clear it too early, and I would have to reason about every branch. Narrow catches leave all existing return paths untouched. The deconstruction `var (downloadResult, downloadFilepath)` can't be written inside the try and still be in scope afterward. So I declare `SelfUpdateResult downloadResult` and `string downloadFilepath` before the try and assign the tuple inside it. The poll path needs the same treatment for its download call.

Tests should make `IsUpToDate` throw and make `DownloadInstallerIfNeeded` throw, in both entry points. Each test should assert that the exception propagates and that an immediate second call proceeds rather than being rejected as already updating. Other awaited steps after the download may have the same gap and still need a look.